Every chess piece script keeps the AI's per-frame release odds in a field called `ddd`. The name tells a reader nothing, so the comments keep having to explain it. The field should get a name that says what it holds. It should change the same way in the Queen, King, Rook, Bishop, Pawn and Pony scripts, and the AI's behaviour should stay exactly as it is.

In QueenScript, `ddd` is an int field. `Clicked()` sets it to 15 before the state and turn guards run, so even a click that gets rejected resets it. During aiming, the AI releases when `Random.Range(0, ddd) == 0`, which gives a 1-in-`ddd` chance each aim frame. The other piece scripts use the same pattern with their own values. King, Pawn and Pony start at 20. Rook and Pawn drop the value to 1 after 0.6 s, Bishop drops it to 5 after 0.6 s, and Pony drops it to 5 after 2 s. The only problem is the name. I'm choosing `AIfireodds` because it matches the nearby `AIrotvel` and `AIturnstarted` and says plainly that it is a firing chance.

This is a pure rename. Each script declares its own field rather than sharing one, so every declaration, assignment and comparison in all six scripts has to change together. That includes Pony's debug `print` that reads it, and the doc comments and inline comments that mention `ddd`. No values, conditions or reset order change. A test should pin that down: the AI still releases with the same odds, and the odds still switch at the same times for each piece. After the rename, I should search the project for any leftover `ddd` in scripts or serialized references.